The progress slider stops too early: it halts at the right fill level, (playTime − waitOnEnd)/playTime, but gets there sooner than playTime − waitOnEnd seconds. The bar should fill at a steady rate across the whole playTime and stop exactly when that many seconds have passed.

Right now each unpaused frame adds Time.deltaTime / (playTime − waitOnEnd) to slider.value, and Stop() fires once the value reaches (playTime − waitOnEnd)/playTime. The rate assumes the bar crosses the full range in playTime − waitOnEnd seconds, but the stop point is below 1. So the bar reaches it after (playTime − waitOnEnd)²/playTime seconds, not playTime − waitOnEnd. With playTime 4, the 0.875 stop point implies waitOnEnd is 0.5, and the stop comes at about 3.06 s instead of 3.5 s. The comments describe this muddled split.

I could keep the rate and raise the threshold to 1, but then the bar would fill completely and no longer leave the waitOnEnd part visibly unfilled. Instead I'll divide by playTime, so the rate matches the existing threshold, and fix the comments to match. The playTime > waitOnEnd guard stays. It keeps playTime positive as long as waitOnEnd isn't negative, which probably needs a look. A test should drive deltaTime with playTime 4 and waitOnEnd 0.5, then check that Stop() runs close to 3.5 accumulated seconds with the value near 0.875. It should also check that paused frames add nothing.